When the scrollable container holding several child controls is resized, each child gets the right width and height but keeps its old position. The children end up overlapping or leaving gaps. They should stack cleanly from top to bottom in their current visual order, with each one sitting directly below the previous.

The resize handler suspends layout on _xtraScrollableControl and walks its Controls. It sets each child's Width to the container width and its Height to the container height divided by the control count, minus the child's vertical padding. It never touches Location. Children keep whatever Y they had before, so when heights shrink or grow they drift apart or overlap. Iterating the Controls collection also gives z-order, which probably differs from the on-screen order, so I can't just place them in collection order.

My plan is to sort the children by their current Location.Y and materialize the result with ToList, which keeps their visual order. I'll start a running Y at AutoScrollPosition.Y so a scrolled container still lines up, set each child's Location to its own X and that running Y, then add the child's Height. Padding is subtracted from the height but not added back into the offset, so the children end up flush against each other. The file needs System.Linq and System.Drawing in scope, which I still need to check. A test should resize the container and assert that each child's Y equals the previous child's Y plus that child's height, in the original top-to-bottom order.